Several test fixtures open their screen through the main MDI window's menu by repeating the same six-line sequence. Each new test suite copies it again. The setup should shrink to a single readable line per fixture, and the behaviour should stay the same.

The setup of PruebasClasificacionArtxMov gets the default MdiPrincipal form through FormaPorOmision and shows it. It then calls Procesa, clicks the mnuClasificacionArtxMov ToolStripMenuItem, calls Procesa again, and picks the single FrmClasificacionArtxMov among the MdiChildren. The analysis, authorization, requests and PedidosSinInv fixtures repeat exactly the same sequence. Only the menu name and the form type differ.

I want one generic helper in Utilerias next to FormaPorOmision and Procesa. It takes the menu item's name, is typed by the expected form, and returns that child. Passing the type keeps the Single() check, so a click that opens no form, or more than one, still fails loudly. I keep both Procesa calls, because the menu handler probably needs the message loop to run before the child appears. Each fixture then just assigns forma from the helper. The existing tests cover it: if any fixture still reaches its screen, the helper is correct.